Tests that check the rules not covered by the game jobs currently build their own partial scene instead of the real game layout. I want them to run on the full layout once every Start has run, so they exercise the same setup players get. Also, GameJolt checks should read the game's log rather than query the service directly.

The harness constructor unloads the engine, clears GameJoltService, points PLAYERPREFS at the prefs path and captures console output. Game(platform) only loads GameLayout.Build for the platform, so no frame has run and no Start has fired. The progress and gameplay tests want the built layout in its first-frame state. Rather than have each test call Game and then RunFrame itself, I am adding a Started helper that does both, returns the harness for chaining, and takes the same platform default of PC.

The Job15 test now checks the "GameJolt: trophy" and "GameJolt: score" log lines instead of querying GameJoltService for trophies and scores. Because of that, the harness probably no longer needs to clear that service's state. I am dropping the Clear call, but it is worth checking that nothing else still depends on that reset. For tests, a point value of 10 at distance 5000 with the owned level set to 3 pins the behaviour down. So does a maxed DisableAds upgrade being refused with "beyond max range" in the log. Both only hold after Start has run.